Onboard crewing screens need to know whether the signed-in user is a vessel office user, so they can show or hide vessel-office features such as the new welfare account and edit-inputs screens. Today there is no shared way for a navigation view model or its bindings to ask this.

The navigation base view model exposes flags like IsEnableActiveOBJ and IsCrewTeamsStructureAccessible, but nothing about the vessel office role. Without a shared property, each screen would repeat the same lookup on VMService.ModuleService, and the copies would drift apart. I am adding a read-only IsVesselOfficeUserView that views can bind to. It is true only when three things hold: VesselUserDetail is set, its CrewId is not blank, and the permission returned by GetSecurityKey for the vessel office key is granted. The null check has to come first so the CrewId read cannot throw.

Tab and wizard view models probably do not derive from this base, so they get the same property with the same expression. Their doc comments point back here. The property is computed on every read and raises no change notification, which is probably acceptable if the signed-in user does not change while a screen is open. A test should show it is false when VesselUserDetail is null, when CrewId is whitespace, and when the permission is denied, and true only when all three conditions are met.